Three helpers in this UI utility class misbehave. The enable/disable routine locks text boxes, including the DotNetBar TextBoxX, as read-only but never unlocks them, so calling it with true leaves forms stuck uneditable. Clearing all control text runs the clearing work on a background thread that touches WinForms controls directly, off the UI thread. Looking up an enumeration by value throws when no item matches instead of returning nothing. I want text boxes to follow the enable flag both ways, clearing to happen on the UI thread, and the lookup to return null when no item matches.

Right now the TextBox and TextBoxX branches of the enable routine set ReadOnly to true no matter what isEnable is, unlike the Button and ListView branches, which assign Enabled from the flag. The fix is to set ReadOnly to the inverse of isEnable. The TextBoxX branch casts to TextBox, which works because TextBoxX derives from TextBox. That branch also forces a white BackColor, and I keep that as is. The comment above the TextBox branch says the opposite of the intended behavior, so I rewrite it.

CleanAllControlsText starts a background thread that calls CleanControlsText directly, so control properties get changed from a thread that does not own them. Dropping the thread would be simplest, but I keep it and make its body check ctl.InvokeRequired. When a marshal is needed, it calls Invoke with the same ParameterizedThreadStart delegate and the argument. Otherwise it calls CleanControlsText inline. One edge case: Invoke blocks the worker until the UI thread runs the clearing. If the handle has not been created, InvokeRequired is false and the clearing runs on the worker thread. That probably needs a look at the callers to see whether any run before the handle exists.

GetEnumerationByValue uses Where(...).ToList()[0], which throws when nothing matches. Switching to FirstOrDefault returns null in that case, matching the existing null returns for an empty list or a non-positive first EnumId. Callers may need a check for whether they handle null rather than relying on an exception.

Tests should confirm that a TextBox goes read-only with false and back to editable with true. They should also confirm that clearing called from another thread empties the text without a cross-thread exception, and that the lookup returns null for an unknown value and the matching item otherwise.